The atMCID constructor builds a namespace manager and an XPath string that nothing ever uses. This is part of a broader cleanup of dead locals, unused exception objects and redundant casts across the spreadsheet export code. The aim is less noise and fewer compiler warnings, with no change in behaviour.

Today the atMCID constructor creates an XmlNamespaceManager from XMLDoc.NameTable. It registers the default spreadsheet namespace and the "at" prefix on it, then formats the string "//at:MCID" into a local named Path. Neither the manager nor Path is read afterwards. The attribute lookups call GetNamedItem directly on the atMCID node, with the namespace URI passed as an argument, so they need no XPath machinery. Those leftovers just cost an allocation. Deleting them changes nothing the constructor produces: atrName, atrMeasString and atrMCID come out the same.

The XMLDoc parameter will then be unused inside the constructor. I'm keeping it in the signature so callers don't have to change. The same sweep removes, elsewhere, unthrown ATLibraryException instances, unused path strings and node lists, and unneeded casts. No new test is needed. Existing tests that build atMCID from sample XML should still yield the same three attribute values, including null when an attribute is missing.